The refresh-message data types are named inconsistently. Many `RefreshDataMessage.DataTypes` members use a singular form, such as `PriceMode`, `Office` or `VehicleCapacity`. The caches they refresh are named in the plural, such as `PriceModes`, `Offices` and `VehicleCapacities`, and other data types already follow that pattern. This makes the switch statements that route refresh messages to caches harder to read and easy to get wrong. I want these data type names to line up with the caches they refresh, without changing which caches are marked when a message arrives.

This file handles incoming refresh messages. It switches on the data type of `fdm` and, for each type, calls `SetCacheUpdateInProgress(fdm.OFF_Id, true)` on one or more cache lists. Most cases touch a single list. A few touch several: `Offices` also marks `OfficeReports`, `DamageEvents` also marks `DamageTypeEvents` and `DamageEventReasons`, `PriceAccountingGroups` also marks `PriceAccountingAccounts`, and `PriceCollections` marks `PriceListServiceTypeProducts` as well as `PriceCollections`. The case labels are where the problem shows. `case PriceMode` feeds `PriceModes`, `case ResourceCreditingStatus` feeds `ResourceCreditingStatuses`, and `case PriceCalculationPossibility` feeds `PriceCalculationPossibilities`. Meanwhile neighbouring cases such as `CustomerOpeningHours` already match their list names.

The mismatch has no single cause. The fix is to rename the members themselves, for example `PriceExpenseType` to `PriceExpenseTypes` and `DispatchInputAction` to `DispatchInputActions`. I will then update every reference. Adding plural aliases next to the old names would leave two spellings for the same value, so I won't do that. Mapping names through a lookup table would hide the problem rather than remove it. One label keeps a small oddity. The renamed `ConsignmentTypeAutoConsignmentColumnControlSettings` case still calls the singular-named `ConsignmentTypeAutoConsignmentColumnControlSetting` list. I'll leave that list name alone here.

Renaming enum members breaks the build everywhere they are used, so the edit has to run across the solution. The dirty-marking switch needs the same renames: `PriceCollections`, `PriceModes`, `Offices`, `PriceTypes`, `PricePriceTypes`, and the rural district types. The V2 cache list factory calls that pass a data type also need updating, such as `DataTypes.Accounts`, `DataTypes.Customers` and `DataTypes.CustomerProjects`. In the static `CacheItemList` declarations, the `Vehicles`, `Employees` and `Subcontractors` lists go the other way and now reference `DataTypes.Vehicle`, `DataTypes.Employee` and `DataTypes.Subcontractor`. Those lines probably refer to a different `DataTypes` enum, and I need to check which one before touching them. The rural district member is spelled `RuralDistrics` in the dirty-marking code. Why it is spelled that way is unclear, and I should confirm it against the enum definition rather than guess.

The bigger risk is anything that depends on the member names rather than their compiler-checked use. If these values cross a process boundary as strings, a renamed member would no longer match on the other side. That applies to JSON with string enums, logging that gets parsed back, configuration, or a database column. Peers running an older build would then fail to route their refresh messages. I still need to look at how `RefreshDataMessage` is serialized. If the numeric values are what travel on the wire, the rename is harmless as long as member order and explicit values stay the same.

The behaviour of each case body must not change. Every renamed case should mark exactly the lists it marked before, with the same `fdm.OFF_Id` and `true` arguments. None of the multi-list cases above may lose one of their calls. No case may be merged with an adjacent one that happens to mark the same list. `PriceServiceVehicleTypes`, for instance, is marked by two neighbouring cases.

A test should send a refresh message for each renamed data type and assert that the expected caches report an update in progress for that office and that no others do. The multi-list cases deserve particular attention. A broader check that loops over every enum value and confirms each one is handled by both switch statements would also catch a member that was renamed in one place but missed in the other.